Two display bugs show up in the app. A bound list that gets filled right after its source is assigned can show items twice, because the initial fill and the later add notifications both add them. A week view that is rebound to another week keeps the day views of the earlier week, so stale days pile up. Each list item should appear once, and a week should show only its own days.

Today BindableStackLayout's ItemsSource handler subscribes to CollectionChanged and then queues a rebuild on the main thread. That rebuild reads me.ItemsSource when it runs, not when it was queued. If items are added before the queued work runs, the rebuild iterates the full collection and then each add is applied again through CollectionChanged. I can fix this by taking a snapshot of newValue's items at assignment time and rebuilding from that snapshot, so later additions arrive only through CollectionChanged. Removal currently finds views by reference (==). Boxed or equal-but-distinct items would not match, so I switch it to Equals. That means Week, Month and RemovableDialog need consistent GetHashCode and ID behaviour, and I need to adjust those. The Week view's property-changed handler resets ColumnDefinitions but never clears main.Children, so each rebind adds more day views. Clearing the children there is the fix.

The tests need to pin both cases down. The first binds an empty ObservableCollection, adds "a" and "b", runs the phone loop, and expects exactly those two children in order. The second binds a three-day week and then a two-day week to the same view, and expects two grid children.